Several LinkedPOS forms still set their ElteRio.Windows controls using old option names. These are the text box content types (Any, All, AlphaNumericWithSpace), the decimal-places modes (Integer, NoDecimals, StaticDecimalPlaces) and the button styles (Standard, Cancel). The control library now appears to offer a smaller set of options, so these forms probably no longer build or open cleanly in the designer. The forms should be brought in line with the library's current options while behaving as before. Free-text fields should still accept free text. The payment-period field should still take whole numbers. Print, Save and Close should keep an ordinary button look.

Right now this form's designer code configures three text fields with `enTextBoxContentType.Any`: `fldTermsAndContions` (max length 4000), `fldReferenceNumber` and `fldPaymentPeriodType` (both max length 100). It sets `fldPaymentPeriod` to `enDecimalPlacesMode.Integer`, and it gives `btnPrint`, `btnSave` and `btnClose` the style `enButtonType.Standard`. The same pattern appears across sibling forms with other old names: `All`, `AlphaNumericWithSpace`, `NoDecimals`, `StaticDecimalPlaces` and `Cancel`. Every one of them moves to the same small set: `Text`, `Custom`, `Default` and `Danger`. That points to the ElteRio.Windows enums having been consolidated. These designer references are probably now stale and will stop the project from compiling or the designer from loading.

The need is a mechanical mapping. Each old value should go to the library's current equivalent, and each field's intent should stay the same. For the content type, `Any` on a free-text field like terms and conditions or a reference number maps naturally to `Text`. The sibling forms map `All` and `AlphaNumericWithSpace` the same way, so this file follows suit. For the buttons, `Standard` was the plain look, and `Default` is the closest match. `Danger` is used elsewhere only where the old value was `Cancel`, which doesn't apply here.

The decimal mode is the part I'm least sure about. `fldPaymentPeriod` was `Integer`, and the library now seems to offer only `Custom` for these numeric fields, as the sibling forms also use. The field's `_Increment` stays at 1. Whether `Custom` yields zero decimal places depends on a separate decimal-places setting that I still need to look up in the control's properties. If it defaults to something other than zero, the payment period would start accepting fractions. In that case I also need to set the decimal count explicitly to zero in this file.

I'm editing the designer file directly rather than rebuilding the forms in the Visual Studio designer. Reopening each form in the designer would regenerate far more than these properties and could move locations or sizes, such as the `Location` points and docking settings nearby. A targeted edit keeps the change reviewable. I'm also not adding compatibility aliases for the old enum names in the library. The sibling forms are already being moved to the new names, so the intended direction is clearly to adopt the new names in the consumers.

Edge cases deserve a check. `Text` on `fldReferenceNumber` and `fldPaymentPeriodType` must not reject characters that `Any` used to allow, such as punctuation, slashes or dashes, which reference numbers often contain. Those two fields also have `IsInputTranslateable` set, which I'm leaving alone. The 4000-character terms field should keep multi-line and special-character input. Beyond this file, I should search the whole project for any remaining references to the old member names. That includes code-behind that sets these properties at runtime, not only designer files, and "further files" in this batch likely cover that.

A test should confirm that the form builds and opens. Text typed into the three text fields should keep mixed characters up to their max lengths. `fldPaymentPeriod` should accept whole numbers and either reject or round fractional input, as it did before. The three buttons should render with the default, non-destructive style.